The network model lacks several operations that the editor and related code need. There is no way to tell which node is drawn at a clicked point, no single call to make every node re-check its links against its neighbours, no sorted, de-duplicated list of the zones used by nodes, and no heavy-vehicle equivalency factor under that name. Please add these to the network class so callers need not walk the node array themselves.

The network class holds nodes in an array indexed from 1 to mMaxNodeId, with null gaps. It already has GetPassengerCarEquivalent. Callers that want the heavy-vehicle equivalency factor, a hit test, a whole-network link check, or a zone list have to repeat that loop themselves, or they do not compile. The heavy-vehicle factor is the passenger-car equivalent, so I expose it as a thin wrapper rather than a second field that could drift. For the hit test I pick the nearest node within the intersection radius, not the first match, so overlapping circles choose sensibly. The radius falls back to 10 in metric and 30 otherwise when mInrtersectionRadius is not set. I square in long arithmetic to avoid int overflow on large coordinates. The test is inclusive, so a point exactly on the radius still hits. A result of 0 means no node, which works because ids start at 1.

CheckLinks just delegates to each non-null node's own CheckLinks. I should confirm that the node-level method does not itself call back into the network in a way that loops. For zones I collect into a SortedSet using OrdinalIgnoreCase, so "A" and "a" count once, and the set also gives stable order. I skip empty zone names, then clear and refill the TStrings. Tests should pin down nearest-versus-first selection, the boundary distance, the radius fallback when it is zero, null node slots, and case-insensitive, sorted, de-duplicated zones.